When the IMU capture falls back to hooking the input system's onEvent stream, DualSense reports are captured twice. The onEvent hook already sees every report, and the prefix-based raw capture still records them as well. Gyro samples should be recorded exactly once per report, whichever capture path is active.

CaptureRaw runs for every DualSense report that comes through the two prefixes. It bails out early only when the tap is disabled, when GyroState is not capturing, or when the device is not GyroState.Device. Nothing in those gates accounts for the onEvent fallback that ImuPatches can switch to. When that fallback is active, the same report probably reaches the capture logic twice, once through the prefix and once through onEvent. That would skew sample counts and rates. The fix is to add ImuPatches.UsingOnEventFallback to the existing early-return gate, alongside the other cheap checks and outside the try, so the no-op path still costs no exception setup. I'm not unpatching the prefixes when the fallback engages, because the flag check is cheaper and can be reversed. I'll also update the summary to say CaptureRaw does nothing under the fallback.

Whether the flag can flip mid-capture and leave a gap or an overlap still needs a look in ImuPatches. A test should pin down that with the fallback flag set, CaptureRaw records nothing for the captured device. With the flag clear, capture should behave as before.